Two ship-boarding cases look wrong. If an enemy crewman is killed before any boarding starts, he may still count as crew. If a second enemy ship comes alongside while the player is already boarding one, it must not start another boarding and must keep its crew. Both cases need regression tests.

Boarding is driven by distance between the player's ship and an enemy. Once it starts, `Me.isBoarding` is set and the enemy's `crew` list is used for the fight. I suspect two gaps in the ship code, which I still need to confirm. First, a crewman killed while his ship is still out of range (60 units away) is probably not removed from `crew`, so a later boarding would count a dead man. Second, the boarding check probably runs for every nearby enemy without first checking `isBoarding`. That lets a second ship start another boarding and have its crew drained or moved.

The fix belongs where crew deaths are handled and where boarding begins, not in the tests. The tests pin down two things. After `Kill` on one crewman, `crew.Count` drops by exactly one with no boarding involved. Once boarding with enemy 1 is under way, enemy 2 is placed close by on the other side (presumably moved there by the `Enemy` helper, which needs a look), and after a step `e2.crew` is still non-empty.